ShareItemDB, SharePlayerDB, ShareDefenseDB and the player data class expose the same single instance and values under many alternate names. Some of these names are unclear (one is a lone non-ASCII character). Callers mix them freely, so the code is hard to read and search, and it is easy to miss where a value is really read.

I want callers to use one clear name for each instance and each value, such as Instance, MaxItemStoreNum or VsMedal. The stray duplicate accessors should go. Gameplay must not change: item and guardian capacity checks, recipe lookup and material use should all behave exactly as they do now.

ShareItemDB has a block of static properties that all return Instance: GetInstance, Inst, _Sgl, current, mInstance, a property named with a single unclear character, and a few more. Its own methods also read values through secondary names. The recipe lookup compares a.recipeNo with _weaponRecipeNo. The material loop iterates recipe.useMaterialNos. IsFullItemData, IsStoreOverItemData and the per-item overload all read the player's limit from maxitemNum, which only forwards to MaxItemStoreNum. The behaviour is fine. The trouble is that the same thing has several spellings, and a reader cannot tell which one is canonical.

I'm removing the aliases that have no remaining purpose. I'm keeping GetDB, ItemDB, ShareItemDb, getInstance and instance for now, because other code probably still reaches the instance through them, and that is a separate sweep. Inside ShareItemDB I'm switching to the primary names: ID on the recipe, NoItemMaterials for the material list, MaxItemStoreNum on the player data. The recipe and player classes are losing their forwarding members alongside this, so recipeNo and useMaterialNos are probably going away too. I still need to confirm that ID and NoItemMaterials hold the same data as the old names, and not just similar data.

Every caller of a removed name has to move in the same change or the build breaks. GameDataHolder calls the unclear-character accessor for GetWeaponMaterialInfoByNo. The town GUI uses ShareItemDB._Sgl and SharePlayerDB._Sgl, and it reads storeNum and ticketNo from the VS medal store. ShareDefenseDB reads GuardianStoreNum. All of these move to Instance and the canonical property names. After that, a project-wide search for each removed name should come back empty.

The edge cases are all about keeping the logic exactly as it is. IsFullItemData uses <=, so reaching the limit counts as full. IsStoreOverItemData uses a strict <, so it only fires once the count is past the limit. A material number of 0 is still skipped. FirstOrDefault still ignores null recipes and returns null when nothing matches. Tests should pin these down:
- the full and over checks at the limit, one under it and one over it, for both items and guardians;
- a recipe lookup by ID that hits and one that misses;
- material consumption with a 0 slot, which must stay untouched.
Beyond that, the project simply compiling with the aliases gone is the main check.